The activity data classes still default to gift, time and cycle values under old enum names. A blank gift reads as an item and a blank time reads as cyclic. New objects should start as "nothing set", using the current enum names, so activities and rewards stay consistent.

Today a new tagActivityGift starts with eGiftType set to E_SitemType, so a gift nobody filled in looks like a real item reward. A new tagActivityTime starts as E_Cycle with a daily cycle, so an activity whose time was never loaded acts as if it repeats. The gift and activity-time enums are probably being reworked to have explicit "none" members and prefixed names. The shop enum is moving from E_NoneShop to E_None in the same way. The reward pond also treats E_None as "skip this item". So I switch the gift default to eGiftPondType.E_None and the time type to E_ActTime_NONE. For the cycle type I keep the same daily meaning under its new name, E_ActCycle_Day.

I prefer neutral defaults to keeping the old members as aliases, because a missing value should show up as missing rather than as a guessed one. Any code that relied on the cyclic default without setting eTimeType still needs a look, since it would now see "none". A test should check the three defaults on freshly built objects. It should also check that the project compiles against the renamed enums.